In TextSequence, the local variable holding the index of the currently active object is named `ai`. That name is cryptic and reads like "AI", so it slows down anyone reading the sequence logic. It should have a descriptive name, with behaviour left exactly as it is.

The update logic floors `t` to get the index of the object that should be showing. It compares that index against `activationSequence.Length` to handle running past the end. While playing, the component is then disabled. Inside the loop, the `i` equal to the index is the one whose predecessor at `i-1` gets hidden. The comments around this already say "one object per beat", but the variable they explain is just `ai`. A reader has to work out that it means "active index", and it can be mistaken for something AI-related. I'll rename it to `activeIndex` so its role is plain.

This is a pure rename of a local. It covers the declaration, the end-of-sequence bounds check and the equality test in the loop. The comparisons stay `>=` and `==`, so nothing else in the project needs to change, and behaviour is unchanged. No new test is needed. Any existing test of which object is active for a given `t` should still pass as before.